The CAN input grid control's cell-formatting code is cluttered with casts that add nothing. Enum values are cast to int just to be compared, and getter results are cast to the enum type the string helpers already take. This makes the column-hiding check for IdCount channels and the Format, ByteOrder, InputType and display-colour cells harder to read. It also hides type mismatches the compiler could otherwise catch. I want the code to read plainly and type-check directly, with what the grid shows left exactly as it is.

The code that decides which columns are invalid for an IdCount channel casts `id`, `ItemID.StartBit` and `ItemID.ValType` to int before the range check. Further down, the values from `dataInput.GetFormat`, `GetEndian` and `GetInputType` are cast to `ConfigCanUnit.FrameFormat`, `ConfigCanUnitInput.EEndianType` and `ConfigCanUnitInput.EInputType` before they reach `GetFormatStr`, `GetEndianStr` and `GetInputTypeStr`. The display-colour branch casts both `EDispColor.None` and `dispColor` to int just to test them for equality.

C# compares values of the same enum type directly with relational and equality operators, using the underlying values. So the int casts in the range check and the colour check do nothing, and dropping them keeps the meaning. The range check still depends on the enum order, as the comment there says. The getter casts only go away cleanly if those getters already return the enum types. I expect they do, but I need to confirm their return types, or check for int overloads of the string helpers. If a getter returns int, removing its cast breaks the build, or quietly picks another overload. I'd rather let the types line up than keep casts that would hide a mismatch later.

No other file needs to change if the getter types are right. A test should check that for an IdCount channel the columns from StartBit through ValType, inclusive at both ends, are still marked invalid. It should also check that the Format, ByteOrder and InputType cells show the same strings as before. A `None` display colour must still show the Off text in white.